Scene transitions with unloading are not reliable. On the first additive transition there are no earlier scenes to unload. When a later transition first loads its base scene with a Single load, the scenes from the previous transition are already gone. In both cases the fade should still finish, and only the new scenes should be left loaded.

Music also stops wrongly. If music is started again while a stop is still fading out, the old stop finishes and silences the new music. Restarting music during a fade-out should leave it playing at full volume.

When `unload` is set, `ScreenFadeManager` calls `SceneManager.UnloadSceneAsync` on both entries of `currentSceneName` before it activates the new scenes. It does this in the two-scene path and in the three-scene path. On a first call those entries are still null. In the path that loads the base scene Single, Unity has probably already removed the previous scenes. Unloading a null or missing scene probably fails, and the callback that ends the fade may never finish, so `isFade` stays true. I will unload a name only when `GetSceneByName(...).isLoaded` is true. I prefer this to clearing `currentSceneName` by hand, because the scene state itself says what is still there and no bookkeeping can drift out of step with it.

The audio problem comes from `AudioStop`, which starts a `ContinuationAction` that ramps volume from 1 to 0 over 1 second. Its callback then sets `isPlaying` false. `AudioPlay` starts its own fade-in, but nothing cancels the pending stop. That stop keeps lowering the volume and ends the music the new play has just started. I will keep the stop's coroutine in a field and call `StopCoroutine` on it in both `AudioPlay` overloads. Guarding the stop callback with a flag would still let the volume ramp fight the fade-in, so cancelling the coroutine is the simpler fix. I will also move the reset of `isFade` from `Start` to `Awake`, so it runs before any transition begins.

The test should run three transitions in a row. The first starts from a fresh two-element `currentSceneName`. The second should leave `Title_Download`, `Room2` and `Chara2` loaded. The three-scene call should end with exactly `Base`, `Item` and `Chara3`, and `isFade` should be false after the first and the last. For audio, the test should stop, wait 0.5 seconds, play again, and then check that `isPlaying` is still true and the volume is above 0.9.